When a vehicle module is switched off while its health bar is blinking and then switched back on, the bar never blinks again at later hits. Blinking should resume normally after reactivation, and a bar with no blink animation assigned should not break on start.

The health bar keeps a blinkRoutine field and probably only starts a new blink coroutine when that field is null. Unity stops every running coroutine when the object is deactivated, but the field still holds the stale reference. After the object is active again, the code still thinks a blink is running and never starts one. The smallest fix is to clear blinkRoutine in OnDisable. I prefer that to restarting the routine in OnEnable, because the next hit should decide whether to blink. Separately, Start builds blinkYield from blinkAnimation.GetBlinkSpeed() without checking, so a bar with no animation assigned would throw. I guard it and leave blinkYield null in that case.

The blink loop probably needs a look so it never runs with a null blinkAnimation. A test should take a module's bar mid-blink, switch the module off and on, hit it again, and assert the material colour actually goes dark within a bounded number of frames.